Sorting access points by name does not reverse properly in one direction. The string comparison can return values other than 1 or -1, and those results are left unflipped, so the order comes out inconsistent. The whole list should reverse reliably, whatever sort key is used.

The comparer computes Result per SortType. For SortByName it uses Name.CompareTo, which only promises a sign, not exactly 1 or -1. When m_SortDown is false, the code then swaps only 1 and -1 and leaves every other value alone. So a name compare that returns 5 stays 5, and some pairs keep their ascending order while others flip. The sorter ends up with an inconsistent ordering. The comment even calls out this behaviour, so it looks deliberate, but it is wrong.

The fix is to negate Result outright, so any magnitude flips and 0 stays 0. That also covers whatever the other branches return, such as the quality compare. I also want to update both comments to say that only the sign matters. Negating is fine here because compare results never reach int.MinValue in practice. A test should sort names that give large-magnitude compare results with m_SortDown false, and check that the result is the exact reverse of the ascending order, with equal names still comparing as 0.